The sinking-rock script in OnTrigger and Sonido is hard to read. It uses throwaway variables: a float and a Vector3 to lower the rock, and a local bool only to compare Espera against true. Please simplify it so later edits are easier. Runtime behaviour must stay exactly the same.

Right now, when a collider whose name matches Person.name enters the trigger, the handler copies transform.position into s. It computes a separate float a as the current y minus Velocidad, writes a back into s.y and assigns s to the position. Then it starts Sonido. Inside Sonido a local bool a is set to true only so that Espera can be compared against it. None of these temporaries carry meaning. I can read the position into one Vector3, subtract Velocidad from its y in place and write it back. The guard can test Espera directly. The result is identical: the same per-step drop and the same early yield break.

This is cleanup only. I keep the name-based match, the per-physics-step sinking and the Espera latch as they are, along with their comments. Fixing them would change behaviour. A quick check is enough: the rock's y drops by Velocidad on each qualifying trigger call, and a second Sonido started while Espera is true exits without touching the AudioSource.